In academic challenge rounds, closing the audio tutorial still leads into the joker time and joker split tutorials, even though those helper tutorials do not belong in academic rounds. The writing challenge and the regular challenge screens should both skip those tutorials when the round is academic.

In the writing challenge's onYes, the "AudioTutorial" token branch checks only PlayerPrefs: if TutorialJokerTime is below 1 it shows the time-joker tutorial, otherwise if TutorialJokerSplit is below 1 it shows the split-joker one, and otherwise it clears waitingForTutorialPopUp. Nothing looks at whether the round is academic, so academic players get tutorials for helpers that do not fit their round. The fix is to require !challengeData.isAcademic on both conditions. For academic rounds, control then falls through to the else branch and clears waitingForTutorialPopUp, which matches what happens once both tutorials have been seen. I prefer this to resetting the PlayerPrefs keys, because those keys should still be unset when the player later enters a normal round.

MenuChallenge has the same branch and needs the same guard. There I am also making the timer wait for !waitingForTutorialPopUp, so it cannot start while a tutorial is still open. Whether the writing screen needs that timer gate as well is something I still need to check. A test should show that an academic round with both keys at 0 shows neither tutorial and clears waitingForTutorialPopUp. A non-academic round should still show the time tutorial first and then the split tutorial.